The A* pathfinding helper that turns a node into a world position has an unclear name with a stray "1" suffix. This makes Piece movement code and the battle tests harder to read. Give it a plain, descriptive name that every caller uses, with no change in behaviour.

In Piece, the movement routine asks AStarPathfinding for world points twice through WorldPointFromNode1. It does this once for the last node, to work out the AP cost as the truncated straight-line distance, and once per node while walking, where each position is truncated to whole tile coordinates. The method only returns a Vector3 built from node.posX and node.posY with z at 0. The "1" suffix says nothing, and no other variant shows up at these call sites. So I rename the method to WorldPointFromNode in AStarPathfinding and update both Piece call sites. I leave the AP cost logic and walking logic alone.

Renaming instead of adding a forwarding alias keeps one name for one thing. That means every caller has to move in the same change. The BattleTests path test calls the method twice, so it needs the new name too. Any other callers still need a search. The existing test already pins the behaviour: a path from (0,0) to (3,4) has 7 nodes, it ends at (3,4), and each step is one tile apart.